When a page comes back from the map with a picked location, it asks the geocoder for an address. If that reverse lookup throws, for example with no network or no geocoding service, the page fails and the coordinates never reach the latitude and longitude boxes. A failed lookup should act like one that finds no address: the coordinates still fill in.

The code now takes a Geocoder, builds a Position from App.LatitudeMap and App.LongitudeMap, awaits GetAddressesForPositionAsync, and takes FirstOrDefault as possibleAddress. After that it fills txtLatitude and txtLongitude. An empty result already yields null. An exception, though, leaves this async handler before the text boxes are set, so the user loses the spot they chose only because the address step failed.

I will declare possibleAddress as a null string first. Then I will wrap the await and the FirstOrDefault call in a try/catch that ignores the exception, so a failure gives the same null as an empty result. I prefer this to a wider try around the whole block because the coordinate assignments should still run. The same pattern is going into the map pages' tap handlers and another page that reads App.LatitudeMap, so they should stay consistent. A test should make the geocoder throw and check that the latitude and longitude boxes still show App.LatitudeMap and App.LongitudeMap. It should also check that the result matches the case where no address is found.